Report columns defined with a fifth '@' item in their attribute description do not lay out correctly. The fifth slot is read as the right-alignment flag ("R"), yet a description with exactly five items also sizes its column from a length the callers always pass as zero. There is no way to give such a column its own width. Separately, numeric fields whose values don't fit in a 16-bit integer fail the "blank when zero" check. Columns should be able to state their own width and still ask for right alignment, and large numeric values should render.

Right now the report builder reads each property's description as '@'-separated items before a '|'. In the data-control helper, a fifth item (index 4) equal to "R" adds text-align:right to the style. The width depends on the item count: exactly five items means CalculaTamanoCampo(longCampo), and anything else reads the number after '|' in the second attribute's description. Every caller passes a literal 0 for that length. So a column with exactly five items, which is the shortest way to get right alignment, is sized from zero.

The root cause is that index 4 is doing two jobs, alignment flag and implied "use the passed length", and nothing ever supplies the length. I want index 4 to become an explicit field length, with the "R" flag moved to index 5. At each call site that builds these controls, I parse index 4 when the first segment has more than four items and pass it instead of 0. Inside the helper, alignment checks Length > 5 and index 5. Width uses the passed length whenever Length > 4, not only at exactly five, so a column with both a length and "R" keeps its width. Descriptions with four or fewer items still take the width from after the '|'. I could have left "R" at index 4 and put the length after it. But then every right-aligned column would need six items just to keep its old width, and the helper's existing length parameter would stay unused. Moving the flag keeps length and alignment independent.

The cost is that descriptors which put "R" in the fifth slot today would hit Convert.ToInt32 on "R" and throw. Every such description has to move "R" to the sixth position, with a numeric length in the fifth. That means searching the entity attributes for '@R' patterns before this ships. The parse only runs when the item exists, so four-item descriptors still pass 0 and fall back to the '|' width. The call sites differ in which attribute array (atributos or atributos1) they read the length from, so that choice is worth confirming per site.

The zero-check in the detail binding converts the property's string value with Convert.ToInt16 before RellenaCeros pads it. Any value above the Int16 range throws an overflow. Using Convert.ToInt64 keeps the empty-when-zero behaviour and accepts larger values. Non-integer strings would still fail, as before.

A test should cover four cases. A five-item description with a numeric fifth item should get that width and stay left-aligned. A six-item description ending in "R" should be right-aligned with the fifth item's width. A four-item description should still be sized from the part after '|'. A numeric property holding a value beyond 32767 should render zero-padded rather than throwing, and zero should still render blank.